The daily-task messages lag behind the server protocol. A task has no reused-type flag, and the daily-task response carries no panel-change or main-UI-change hints and no reward-item list. Client code also expects `progress` and `MaxProgress` names on tasks. The client should decode and expose all of this so the task UI can react correctly.

Today `TaskContent` serializes fields up to member 6 (`rewards`). It keeps progress in `curTime` and `totalTime`, but callers want to read and write these as `progress` and `MaxProgress`. I am adding those as plain pass-through properties with no ProtoMember attribute, so the wire format stays unchanged and there is only one source of truth. The new `reusedType` flag is a real wire field, so it takes tag 7 and is optional, matching the other optional members of this class. `DailyTaskResp` needs `bPanelChange`, `bMainUIChange` and an `items` list of `RewardItem`. These take tags 6, 7 and 8, marked required to match the existing response members.

The field-by-field copy method on `TaskContent` probably needs a look so it also carries `reusedType`. The aliases need no handling there, since they wrap fields that are already copied. I initialize `items` inline so it is never null. A round-trip serialization test should check the new tags and that the aliases read and write `curTime` and `totalTime`.